Tidy two spots in the mass-upload code. One stores a point-in-solid result in a temporary variable used only once. The other assigns the level-height upload result to a variable that is never read, with a stray double space. The aim is to remove compiler noise and clutter without changing behaviour.

In the loop over `massExportItem.Solids`, the code assigns `RevitHelper.IsPointInsideSolid(solid, revitWorldPos)` to `isPointInSolid` and then immediately tests it. Nothing else reads that variable, so I can put the call straight into the `if` condition. The call still runs once per solid, in the same order. The debug log and the `Doc.GetElement` lookup inside the branch are untouched. In the level-height loop, `storyHeightData` receives the awaited result of `SyncHelper.UploadLevelHeight` and is never used. That probably triggers an unused-variable warning. I'll keep the `await` so uploads stay sequential and any exceptions still propagate. I'll just drop the assignment and the extra space.

I could use a discard instead of dropping the assignment, but a plain awaited call reads cleaner when the return value is genuinely unneeded. Neither edit should change behaviour, so no test needs to change. Existing upload tests, if any, should still pass. Apart from this, the `BuildingUploaded` notification after the loop stays as it is.